The four editor getters on the channel proxy (GetEditor, GetPreviewEditor, GetSubEditor, GetSubPreviewEditor) still refer to the editor types through the `MS.` qualifier. That qualifier no longer resolves reliably: with the surrounding renames, `MS` can bind to something other than the intended alias, so the build breaks or picks the wrong types. The getters should name the editor interface and its proxy wrapper unambiguously through the alias, so they compile and keep their current behaviour: wrap the remote editor, tie it to the channel proxy's lifetime, and return it.

Each of the four getters does the same thing. It logs a trace line and asks the underlying remote interface for an editor. That interface is isimplePlayerRecorder, itwoHeadPlayerRecorder or isubchannel, depending on the getter. The getter wraps the result in an EditorProxy built with systemTimeout, the editor and this, then registers the wrapper through AddProxyChild so that disposing the channel proxy also releases the editor. The return type, the local variable types and the constructor call all use `MS.ISimpleEditor` and `MS.EditorProxy`.

The problem is how `MS.` is resolved. With a dot, the compiler looks up `MS` as an ordinary name, checking types, members and namespaces in scope before it reaches a using alias. If anything called `MS` is visible from this namespace, such as a nested type, a member or a namespace segment, that wins and the alias is ignored. Judging by the churn in neighbouring code, where the log enum members, the open-mode value and the channel-manager proxy wiring are all changing, the set of names in scope is shifting. `MS.` is probably now ambiguous or binds to the wrong thing.

I will switch these references to the namespace alias qualifier `MS::`. That tells the compiler to treat `MS` only as an alias and never as a type or member, which pins these lines no matter what else is in scope. I considered renaming the alias, but that would touch every use and could collide again later. I also considered spelling out the full namespace, but the alias exists precisely to avoid that, and it would be inconsistent with the rest of the file. `::` is the smallest change, and it states the intent directly.

One edge case matters. `::` only compiles if `MS` really is an alias, either a using alias or an extern alias, and it must alias a namespace rather than a type, because `alias::Name` requires a namespace alias. I need to check the alias declaration at the top of the file before relying on this. I also need to look for other `MS.` usages in the same file, including XML doc crefs, that could break the same way. The four getters are the ones I know of, but there may be more.

No behaviour changes. The same remote calls are made, the same wrapper is built with the same arguments, and the same child registration happens. The ownership comments about the wrapper's lifetime still hold and need no edit. The SocketException handlers are left as they are. Any wider renames in other files, such as the log message types or the open mode, are handled separately and do not affect these lines.

The main check is that the project compiles and that these methods bind to the aliased ISimpleEditor and EditorProxy rather than to anything else named `MS`. A test should call each of the four getters against a stubbed remote interface. It should verify that the returned object is an EditorProxy wrapping the stub's editor and that disposing the channel proxy releases it. That pins both the type binding and the ownership rule the comments describe.